The path-building code in MarbleScenes declares its list of spline points with a fully qualified generic type and `var`. That is noisy and out of step with the explicit-type style used elsewhere in the file. Make it read cleanly without changing behaviour.

Where MarbleScenes builds the spline from the BezierSpline component, the point list is declared as `var points = new System.Collections.Generic.List<Vector3>` and seeded with the first point at PathStart on the top row. Right above it, the locals `spline`, `r` and `h` use explicit types, so this one line breaks the pattern twice. It uses `var`, and it spells out the whole namespace because the file has no using directive for System.Collections.Generic.

I'll add that using directive at the top next to the existing ones and declare the list as `List<Vector3>` explicitly. The other option is a target-typed `new`, but that depends on the C# version Unity is set to, and the explicit form is safe everywhere. This is purely cosmetic. The initial element, the loop over s_RowsY and the resulting spline stay the same. The one thing to check is that the new using directive doesn't create an ambiguous `List` name with anything in LanveZo.WordGames. If it compiles, the generated path is identical, so no new test is needed beyond the existing scene build still working.